The exponent solver sometimes returns wrong exponents. Results go wrong when two or more terms next to each other have their exponent fixed by the user in Form2. A second calculation in the same session can also be wrong, because terms fixed earlier are still treated as fixed. On top of that, when elimination has to swap pivot rows, the right-hand side is not reliably swapped with its row. The solver should give correct exponents whatever terms are fixed and however many calculations run in a row, since users rely on these results.

In the elimination routine, when a zero pivot forces a swap of row J with row K2, the loop over I from K0 to N swaps the coefficient entries. It also swaps B(J) and B(K2) on every pass. With an even number of passes the right-hand side ends up unswapped, and the system is corrupted. The B exchange belongs after the loop, done once.

In CalculOk, iX marks the unknowns, and the code only ever sets entries to 1, never back to 0. If iX persists between calls, which is probable, terms that were unknown last time stay marked. I clear iX before filling it. The same stale-state problem exists where Amatrix is loaded from Variables: IsChoosed is never reset there, so I set it to False on load. That stops an earlier Form2 choice from leaking into a new calculation, though I still need to confirm that the user's choices are applied after this load.

The column-removal loop walks k forward from 1 to MaxVar. After shifting the columns left, the columns no longer line up with iX, so a second adjacent fixed column is missed or the wrong one is removed. Walking from MaxVar down to 1 keeps every earlier index valid. For that, k must leave the single Byte declaration, which makes every listed name a Byte, and become a Short so Step -1 works. The shift covers ReelMax rows, but all seven rows must move, so the bound becomes 7. The inner read of kExp + 1 at kExp = MaxVar still needs a look against the size of Asl.

Tests should cover a pivot swap where N − K0 + 1 is even, two adjacent fixed terms, and two calculations in a row with different fixed terms.